Adding a Google account that is already loaded stores a second copy of it. The duplicate check compares emails, but a newly authorized account has no email yet, so it never matches. An account added twice should be stored once, and its name should show its email.

Right now, after authorization, the add flow reads the tokens from extGAcctsStore under the new id and wraps them in a GoogleStoredAccount. It then looks through Accounts for an entry with the same email and stores the new account only if none is found. Nothing fills in newAcctInfo.Email before that check, so the comparison probably runs against an empty value and misses real duplicates. GCalHub gets an account's email from the primary calendar's id when it loads calendars. I'll do the same here: create a GCalClient, call GetCalendarList on a GoogleAccount built from storedAcct, and set Email to the Id of the item whose Primary is true.

I use the calendar list and don't add a separate profile lookup, so the email matches exactly what GCalHub records for accounts already loaded. Edge cases: the list can come back null, or have no primary item. Both give a null Email, and I still need to check how the duplicate check treats null. A test should add the same account twice, expect a single calendar list that keeps its GAccountId, and expect GetAccountName to return ada@example.com.